The termination (rescisão) screen has several problems. The termination report query has misplaced backticks, so it fails. The saved detail lines are not linked to their termination, so the report cannot join them. The wait window and the disabled form stay stuck if the calculation fails. A December dismissal after the 15th produces month 13. Closing the form without confirming leaves the transaction open on the shared connection. Nothing shows the calculated lines or the totals. The insert error message talks about vacations (férias). The FGTS balance field accepts any keystroke.

The calculation should be robust, reviewable on screen, and correctly persisted.

The report query in FrmCadastroRescisao builds its column list with two broken identifiers. One is `c`.multaFGTS` and the other is `d`.id_rescisao`, each missing an opening backtick, so MySQL rejects the statement. Even with that fixed, the LEFT JOIN on `c`.`id` = `d`.`id_rescisao` can find nothing. The INSERT into `rescisao_det` sets id_colaborador, id_evento, descricao and the values, but never id_rescisao. Every detail line is an orphan as far as the report is concerned. I want each line to carry the id of its termination. The simplest source is the latest `rescisao` row for that colaborador, taken with a subquery on MAX(`id`) filtered by id_colaborador. This only holds if the header row is inserted before the details inside the same transaction, and that ordering in salvarRescisao still needs a look.

The calculation routine disables the form and shows the wait window `frm`. Its only `frm.Close()` is the last statement, and the lines I have do not put the form back to enabled. Any exception, or any early exit from the path between the two, leaves a modal-looking wait window and a dead form. I'll wrap everything after `frm.Show(Me)` in Try/Finally. The Finally block closes `frm` and sets Me.Enabled back to True, so every way out restores the UI. I'm choosing Finally over adding closes at each failure point because the failure paths are scattered across many AddEvento calls.

The month handling uses dt.Month.ToString. For a dismissal after the 15th it adds one to mesCalculo through CDbl, which silently turns it back into an unpadded number. A December date past the 15th then yields 13, which no lookup can match. I'll format both mesCalculo and mesAno as two digits, because the stored values they are compared against are probably zero-padded. The increment gets capped at 12 with Math.Min. A late-December dismissal stays in December rather than rolling into the next year, and the year variable is not touched. mesAno keeps the real month, as the comment says, for the overtime lookup.

Once calculated, the user has no way to see what was generated before confirming. After AdicionarEventosAdicionais, I'll fill the Demonstrativo list view from `rescisao_det` for the colaborador, ordered by id_evento. Each row shows the code, description, type, quantity and value. Discount rows ("D") are shown in red, and anything else counts as an earning. The earnings, discounts and net totals go into their text boxes. I use the parameterized consulta here because I'm writing fresh code.

Closing the form before Efetivar currently leaves the open transaction on the shared connection, where the next screen would inherit it. A FormClosing handler will issue ROLLBACK when tem_rescisao_para_efetivar is set, then clear the flag. The insert failure message is corrected to refer to the termination events, not vacations. txtSaldoFGTS_KeyPress gains its Handles clause so the numeric-only filter actually runs. FrmCadastroRescisao_Load needs the same wiring. AdicionarEventosAdicionais must filter `rescisao_evento` by id_colaborador instead of `id`.

Tests should drive the form through reflection. They should check that a December 20 dismissal yields month "12". They should check that every `rescisao_det` row has a non-null id_rescisao matching the header, and that the report query runs. The Demonstrativo totals should equal the sums of P and D lines, with net as their difference. After a forced failure, the form should be enabled again and the wait window closed. Closing without Efetivar should leave no saved rows.